The passport login, captcha, password and real-name flows cannot work yet. The request beans lack the values the server expects: phone, captcha, new and old password, device and page information. The QR-code order reply has nowhere to put the server's failure reason. Several methods are empty stubs. A saved account turns into null JSON, clearing an account does nothing, the adult check always says no, there is no device id, and the all-digits flag is never set. The password reset flow and the saved-accounts list need all of this to work across restarts.

Today the beans in this file hold only `m_` fields behind setters. `ChangePasswordBean`, `ForgotPasswordBean` and `GetCaptchaBean` have no public values to send and `Jx3LoginBean` has only `m_CustomParams`, so a reset flow that fills in `bean.type`, `bean.phone` or `bean.captcha` has nothing to write to. The param builders probably read public fields, which is why I am adding the request values as plain public fields next to the existing private ones rather than routing them through more setters. The same goes for `failedReason` on `CreateQrCodeOrderResponse`, so a failed order can carry the server's reason. `setAllIsNum` is empty, so `allIsNumber` never changes. I make it true only when the string is non-empty and every char passes `char.IsDigit`. Null and "" count as false. `char.IsDigit` also accepts non-ASCII digits, which I think is fine here.

On `BrariRixAccountData`, `GetAccountDataJsonString` returns null. The account store serializes each saved account through it into player prefs, so every saved entry is lost. `UnityEngine.JsonUtility.ToJson(this)` writes the public serializable fields. `BrariRixAccountData.Deserialize` still needs a look to confirm it reads that exact shape back. `IsAdults` always returns false; it should be true only when `certification` is "ADULT". Any other value, including none yet, means not adult.

For `ClearAccountData` I could reset each field by hand, but that list drifts every time a field is added. Instead I build a fresh `BrariRixAccountData` and copy every public instance field's value from it onto `this`. That ties "cleared" to whatever the constructor gives. It also means any side effects of the constructor run once per clear, and private fields are left alone. That fits if the state worth clearing is all public.

`GetDeviceId` returns null. It should make one id per install, a GUID without dashes, and keep it in player prefs under "KSDeviceId". Later calls and later starts return the same value, and an empty stored string counts as missing. Tests should pin down several things. Two calls return the same id, and the id survives a prefs reload. `setAllIsNum` covers "", null, "123" and "12a". `IsAdults` covers "ADULT", "MINOR" and null. A `ClearAccountData` call after setting fields should restore the constructor's defaults. A saved account should round-trip through JSON into the account store with its `passportId` intact.